The user-rights routines for dashboards, layouts and queries choose between Oracle and SQL Server SQL by switching on bare numbers 3 and 9. Nobody reading these methods can tell which database each number means without looking it up elsewhere, and if the database codes are ever renumbered these branches will quietly stop matching. I want these switches to refer to the database kinds by name, using the project's existing database enumeration, while producing exactly the same insert and update statements for Oracle and SQL Server as they do today.

Six methods here build SQL for the UserDashboardRights, UserLayoutRights and UserQueryRights tables: an insert and an update for each. Every one switches on a backend integer (BackEnd in most, Backend in the query-rights insert). Case 3 builds Oracle-flavoured text that wraps the date in a TIMESTAMP literal, and case 9 builds SQL Server text with a plain quoted date string. The statements are right; the issue is that 3 and 9 are magic numbers with no name attached to them at the point of use.

The project already has an enumeration for this, clsMain.DataBase, with Oracle and MSSQL members. I plan to make each case label a cast of the matching member to int, so the branches read as "Oracle" and "MSSQL" while the switch still runs on the same integer variable. A cast enum member is a compile-time constant, so it works as a case label without moving any logic.

I considered two other options. One is to change the parameter types from int to clsMain.DataBase. That is cleaner, but it alters the method signatures, so every caller would need updating and it would become a much wider change. The other is to add local constants in this file, but that creates a second source of truth next to the enum. Casting in the case labels keeps the signatures as they are and ties the branches to the existing definition.

The main risk is the enum's actual values. The change keeps behaviour only if clsMain.DataBase.Oracle equals 3 and clsMain.DataBase.MSSQL equals 9. That is probably the case, since that is presumably where the literals came from, but I will check the enum declaration and confirm neither member relies on implicit numbering that could shift if members are reordered. If both members shared a value the compiler would reject the duplicate case labels, so that mistake cannot go unnoticed. Any backend value that matches neither case still falls through the switch exactly as it does now. I am not adding a default branch.

Beyond these six switches, I still need to search the rest of the file, and probably the wider project, for other comparisons against 3 or 9 on a backend value, so this part of the code does not end up half named and half numeric. The variable-name difference between Backend and BackEnd is only a local naming inconsistency and does not affect the change. The string concatenation, EscapeSqlText calls and date formatting stay exactly as they are.

For testing, I want checks on each of the six builders. Passing (int)clsMain.DataBase.Oracle should produce text containing the TIMESTAMP literal form. Passing (int)clsMain.DataBase.MSSQL should produce the bare quoted date form. Both results should match, character for character apart from the timestamp, the strings produced when passing 3 and 9 respectively. A small assertion that the two enum members cast to 3 and 9 would guard against a future renumbering silently sending queries down the wrong branch.